In the portrait/preview framing code, a local boolean is named `long0`. The name says nothing, and the trailing digit makes it read like a counter or a leftover. Readers have to work out that it marks a model that is longer or wider than it is tall. It should get a descriptive name, with the framing behaviour left exactly as it is.

The framing code takes the bounds `b`, clamps the height to at least 0.5 with Mathf.Max, and sets `long0` when either `b.size.z` or `b.size.x` is more than 0.9 times that height. That flag decides two things. The radius is either Mathf.Max(height, b.size.z) × 0.85 or height × 0.62. The target is either the bounds centre raised by 0.12 × height, or a point 0.72 × height above `b.min.y`. The comment already calls such a model "longer or wider than it is tall" and the example calls it "a long model". Only the identifier is opaque.

I'll rename it to `elongated` and update its two uses, leaving every comparison and constant as it is. The same kind of cleanup is going on elsewhere: `near`, `third`, `has3`, `tcap` and `texel` are being replaced. Nothing else refers to this local, so no other code has to change. Behaviour is identical, so no new test is needed. An existing preview-framing check, if there is one, should still pass.